When a bubble facing right sits one column from the right edge, or a bubble facing left sits one column from the left edge, the move logic looks two columns past it. That column is off the board. The check should stay inside the grid, so moves near the edges don't fail or behave wrongly.

In the movement pass, a right-facing bubble first checks that currentBubble.col is below alignCheck and that the spot at col + 1 is empty. It then asks HasPinkyBubbleAtThisGridWithDirection about col + 2, to see whether a left-facing bubble there should make it turn back. The left-facing branch does the same: it only requires col > 0, an empty spot at col - 1, and then looks at col - 2. Neither branch bounds the second step. A bubble at the next-to-last column, or at column 1, asks about col + 2 equal to or past board.colCount, or about col - 2 below zero. I don't know whether the helper guards its indices, so this is probably an out-of-range grid access.

I'd rather guard at the call sites than change the helper's contract. I'll require col + 2 < board.colCount and col > 1 before the lookup. When the guard fails, the code just falls through as if no opposing bubble were there. A test should place bubbles at the next-to-last column facing right and at column 1 facing left, each with an empty neighbour, and assert that the step completes without error.